The hamburger menu's account list code names its local variables inconsistently. Loop variables are called swLoop, gLoop and sLoop, and other locals are lSelectVM and gData. These prefixes do not match the rest of the codebase, which uses f for fields, and the names say nothing about what the variable holds. That makes the selection and ordering logic harder to read and review. I want these locals renamed to a single descriptive convention that says what each one holds. Behaviour, public members and event signatures must stay exactly as they are.

Right now the tap handler clears selection on every view model in fViewModels using a loop variable called swLoop. It then casts e.Item to MyInvestmentAccountViewModel into lSelectVM. If that cast is not null, it marks the item selected, raises OnAccountItemTapped and OnItemToUrl, moves the item to index 0, records its Data in fLastSelectAccount and scrolls to it. SetFirstItemSelect and SetLastItemSelect both clear selection with a gLoop variable. The method that rebuilds the collection iterates allAccountData as sLoop and wraps each entry in gData. It inserts the previously selected account at the front and appends the rest. None of this logic is wrong. The problem is only that the locals carry different, unexplained prefixes (sw, g, s, l) for the same kind of thing.

The need is purely about readability and keeping things consistent. Fields already use the f prefix, as in fViewModels, fAccountList and fLastSelectAccount. The local names I want pair a v prefix with a word that says what the value is. Every loop over view models becomes vViewModel. The tapped item becomes vSelectViewModel. The raw account entry in the rebuild loop becomes vAccountData, and the view model built from it becomes vViewModel. Dropping the prefixes altogether is the other obvious choice. I am not doing that, because a marker that tells locals apart from fields fits the existing field convention better than mixing prefixed fields with bare locals. Since other files are being renamed the same way, one prefix across the project is the point.

There are a few edge cases to watch. In the rebuild loop, the new name vViewModel must not clash with anything in scope. fViewModels is a field with a different name, so it is fine. I also have to make sure fLastSelectAccount is still assigned the account data (vAccountData) and not the wrapper. In the tap handler, the null check and the IndexOf/Move call have to keep referring to the same object. Reusing vViewModel in several separate loops is fine because each loop has its own scope.

Nothing outside these methods needs to change, since only locals are renamed. Field names, the OnAccountItemTapped and OnItemToUrl events, and the method signatures stay the same. The tabs and spaces around the lSelectVM line can stay as they are to keep the change minimal, although the mixed indentation is worth cleaning up separately.

No new tests are strictly needed for a rename. If tests exist for this menu, they should confirm two things. First, tapping an item selects only that item, moves it to index 0 and raises both events with its AccountType, AccountName and full URL. Second, rebuilding from account data puts the last selected account first with IsSelected set, and leaves every other item unselected.